The firmware and MDC version check after reading the device's "R00" info string is hard to read: it keeps the match objects around and repeats the group lookup in every comparison. It should be simpler to follow, with exactly the same accept/disconnect behaviour.

Right now I run two regex matches on the "R00" reply and keep the Match objects. The condition then checks Success on each and calls fw.Groups(1).Value twice and mdc.Groups(1).Value once. On a failed match, Groups(1).Value is an empty string, and OrElse short-circuits. So I can take the captured text straight away and test it against "". That keeps the same guard against converting missing values before any CLng call.

I prefer this to caching the numbers in Long variables. Converting before the emptiness test would throw on a missing field, and the reply stays a string until the guard passes. The bounds stay the same: minSupportedVersion, MAXSupportedVersion and minMDCSupportedVersion, followed by DisconnessioneDispositivo() and "KO". A test should cover a reply missing FW= or MDC=, versions just outside each bound, and a valid reply.